When a recompiled function returns by popping its return address off the stack, the CPSR Thumb bit is set from bit 0 of R14. R14 often no longer holds the address being returned to, so the caller can resume in the wrong instruction set, ARM instead of Thumb or the other way round. The Thumb state after such a return should follow bit 0 of the address actually returned to, as an interworking return does. This matters because a wrong mode bit corrupts everything the caller runs afterwards.

Right now every pop-return epilogue ends with a WriteCPSR call. That call clears 0x20 and ORs in (R14 & 1) << 5. One comment says this is meant to match the interworking return. But the return target is a value read from memory, such as _R2, _D or _N here, and ret, _t or target elsewhere. R14 may hold something unrelated at that point, for example the value pushed at entry or a link from some inner call. The mode bit should come from the address passed to JumpCycles and IndirectJump, not from the link register.

The fix is to feed that same return-address local into the mask. Some functions declare the popped value inside a while loop or a scoped block. There the loop lets the pop re-run when the popped address equals the internal pop site. For those I have to move the declaration above the block, assign it inside, and read it after the loop ends. In the FUN_020B0890-style functions the popped value is declared in more than one block. One declaration at function entry covers both pops. I rejected the other obvious fix, writing the popped value into R14 before the mask. That would clobber R14, which callers may still read, and would change register state for no reason. I also reword the comments to say "the return address". Other generated files use the same R14 pattern and probably need the same edit.

Tests should return into a Thumb caller (odd popped address) while R14 is even, and the reverse, then check CPSR bit 5. They should also cover the looping pop that re-runs the pop before it exits.